The rules context flag that separates the on-demand rules list from the regular rules list should be called isOnDemandScope rather than isOnDemandRules. The current name describes the rules themselves. What the flag really marks is which scope the shared page is showing. Call sites and comments should use the clearer name so the intent reads correctly.

ShowRulesListPage and ShowOnDemandRulesListPage both open RulesListPage with RulesListViewModel. The only difference is the RulesContext handed in through MakeResolverOverride: one call uses false and the other uses true. Each also passes a getter for settings.Value.Enabled.Mandatory. The constructor parameter is currently named isOnDemandRules. That reads as if the rules are a different kind, but the flag only chooses the on-demand scope for the same page and view model. The parameter name is changing in RulesContext to isOnDemandScope, so the named arguments here have to follow or the build breaks. I'm updating the comment in ShowOnDemandRulesListPage as well, so it doesn't point at a name that no longer exists.

The values passed stay exactly the same, false for the regular page and true for the on-demand one, so behaviour shouldn't change. Other places that build RulesContext with a named argument, or read a matching property, probably need the same rename. I'll search for them. A test could check that each method passes a RulesContext with the expected scope flag.